The report data tables in the telemetry report are named with inline string literals such as "VolumeDetails", "SplitIO" and "Charts". The same kind of literal is repeated in the recent-activity, system, volume, trialware and disk reports. Every report template or binding that looks a table up by name has to match these strings exactly, and a typo or rename in one place breaks the report silently. I want each report's data set names defined once per report and used from that single place, so the names used in code and those used elsewhere cannot drift apart.

Right now every nested data table class in the telemetry report passes a hard-coded name to its base constructor. VolumeDetailsDataTable and ChartsDataTable pass it to ReportDataTable along with their column tuples. The process-stat tables, from ProcessesWithHighestAverageCPUUtilization through FileTypeSplitIO, pass only a name to ProcessStatDataTable. Those names are probably what the report definitions use to bind data sets, so they work as a contract. As loose literals, nothing ties them to wherever else they are used. "Charts" also appears in several reports with a different column set in each, which makes a shared string easy to confuse.

My plan is to give each report its own constants class and use DS_-prefixed names from it. For this report that means TelemetryReportConstants.DS_VOLUME_DETAILS, DS_SPLIT_IO, DS_CHARTS and so on. The other reports get the matching treatment: RecentActivityReportConstants, SystemReportConstants, VolumeReportConstants, TrialwareReportConstants and DiskReportConstants. I am keeping the constants per report rather than using one global DS_CHARTS because each report's Charts table has different columns. Per-report classes also let any other code in a report that uses these names reference the same place. I am not changing the names into nameof() or type-derived names, because the string values have to stay exactly what they are today.

The key edge case is value fidelity. Each constant must hold exactly the old literal, with the same casing, for example "ProcessesWithHighestAverageCPUUtilization" and "FileTypeIOUtilization". The constant names split words differently (CPUUTILIZATION, IOUTILIZATION), and that must not leak into the values. The column names and types, and the ProcessStatDataTable constructor, stay as they are. The constants classes need to be present in the project for this to compile. Anything that still compares against these names as literals, such as a report template or a data set lookup, needs a look and should probably switch to the constants too.

A test should build each data table and assert that its TableName equals the previous literal. That guards against typos in the constant values, and a check for each report's Charts table confirms each report keeps its own "Charts" name.